The binding class for the SYS_DMS_CSCH table (CSCH) declares its attributes differently from the other entity classes being brought into line. It uses the long `TableBindingAttribute` and `FieldBindingAttribute` names. Its CARDINAL_TXC length rule relies on a named `nullable:` argument. I want CSCH written in the same short-name, positional style as its siblings. Every column must keep its meaning: same table and column names, labels, flags, parent links, part numbers, and a CARDINAL_TXC rule that still allows exactly two characters and does not make the field mandatory.

CSCH is a `Platform.Data.BoundEntity` bound to SYS_DMS_CSCH. It has ten public fields, and each one carries a field binding, a field rule, sometimes a `ParentBinding` to ESCH, CLDC or FASC, and a `PartNumber`. The class attribute and every field-binding attribute are written with the explicit `...Attribute` suffix. Everything else in the file already uses the short form: `ModelNumber`, `FieldRuleString`, `FieldRuleNumeric`, `FieldRuleBoolean`, `ParentBinding`, `PartNumber`. The one irregular rule is on CARDINAL_TXC. It passes a minimum and maximum of 2 and then a named `nullable: true`, while every other string rule in the class is purely positional.

The same cleanup is running across ESCH, DCSC, CNTT and RUOL. There, named arguments such as `tableName:`, `fieldLabel:`, `nullable:` and `value:` become positional arguments, and the suffixed attribute names become short ones. Dropping the suffix is purely cosmetic, because C# resolves `FieldBinding` to `FieldBindingAttribute` either way. The named `nullable:` argument is the part that matters. ESCH and CNTT move to the positional overload that ends in `null, false, null`, so `nullable` probably no longer matches a parameter name on the constructors, or at least it is not the form the project wants to keep. I would rather settle on the positional overloads that the rest of the codebase uses than add a `nullable` parameter back to the attribute.

For CARDINAL_TXC I plan to write `FieldRuleString(2, 2, null, false)`. That keeps the length bounds at exactly 2 and passes null and false for the next two parameters. I read the trailing false as "not required", which matches the old intent of `nullable: true`. I still need to confirm that against the constructor signature, because a mix-up between "nullable" and "required" would invert validation on a column whose binding is nullable (`true` as the third `FieldBinding` argument). One more point needs checking. ESCH and CNTT use the longer overload with a leading "TXC" type and a trailing null. CSCH would use the four-argument form without a type string. I should make sure that overload exists and gives the same TXC handling, or else align it with the others.

Everything else stays as it is. That covers the table name, the three boolean flags on `TableBinding`, the model number, and each field's column name, default (null), the two binding flags and Italian label, including "Cardinalità" with its accented character. The `ParentBinding` targets, the `PartNumber` values and the other field rules also stay unchanged. DCSC points at CSCH through `ParentBinding(typeof(CSCH))`, and that link relies only on the type, so renaming attributes inside CSCH does not affect it.

This is one file in a wider sweep, so any remaining `...Attribute` usages or named arguments in the DMS classes and elsewhere should get the same treatment in the same pass. Otherwise the style stays split, and anything that fails to bind a named argument keeps failing. Unused `using` directives are being trimmed in the sibling files. This file's usings probably deserve the same look, though I would only remove ones I have confirmed are unused.

A test should read the attributes of CSCH through reflection. It should assert that the table binding still reports SYS_DMS_CSCH with flags false, true, false, and that each field's binding keeps its column name, nullability and updatable flags, and label. For CARDINAL_TXC, it should pin the string rule at a minimum and maximum length of 2 and check that it does not mark the value as required. That means an empty value passes, while one-character and three-character values are rejected.